The wallet's broadcast and pending transaction lists come back short. When a page is requested, a page of the full transaction list is taken first and only then narrowed to broadcast or pending entries, so a page of ItemsPerPage often holds fewer items, or the wrong ones. Each list should be paged on its own: with a page size of two, the first broadcast page should hold the two newest confirmed or broadcast-pending transactions. The same should hold for pending transactions, in both sort directions.

Right now BroadcastTransactionsSortedBy and PendingTransactionsSortedBy both call TransactionsSortedBy(property, isDescending, pagination) and then filter on State. That means the pagination is applied to the combined sorted list before the filter runs. The existing comments say outright that pages can come back with fewer than ItemsPerPage items. The skip offset is also off, because it counts items from the other list. Suppose confirmed and pending transactions alternate. Page one of size two takes the two newest transactions overall, and only one of them survives each filter.

My fix is to call TransactionsSortedBy without pagination, filter on state, and then apply Skip(pagination?.SkipItems ?? 0) and Take(pagination?.ItemsPerPage ?? int.MaxValue). When pagination is null, everything is returned, as before. I could instead pass a filter predicate into TransactionsSortedBy, but that would widen its signature. Its other callers probably still rely on the current paged form, so I'd have to check them before changing it. Composing the steps here keeps the change local. The descending and ascending branches end up identical, and I will leave that structure alone for now. I also need to update the comments so they say the filter runs before paging.

A test should build a wallet with ids 1 to 6 that alternate between confirmed and PendingClientSignature. With ItemsPerPage set to 2 on page one, descending by TransactionId, the broadcast list should give 6, 4 and the pending list should give 5, 3. With no pagination and ascending order, the pending list should give 1, 3, 5. That last case pins down the null-pagination path.